In the support ship detail panel, the available troop count can go negative when ships of the same type are already assigned to other slots. The picker can then show a negative selected amount. Separately, in PVE rally mode, pressing add when the available troops exactly equal the slot's capacity clears the slot instead of filling it. The available count and the selection should never be negative, and an exact match should fill the slot.

Right now the available count x starts from the troops of this ship type. It is then reduced by amounts already picked in the other slots of SupportUI.Ships and assigned straight to AllTroops, so AllTroops can end up below zero. SetNum clamps Num to zero first, then caps it at AllCanAdd, and finally caps it at AllTroops. With a negative AllTroops, that last step pushes Num back below zero after the zero check has already run, and the label shows a negative number. The comment above the subtraction even presents this as expected behavior.

I'll fix it in two places. AllTroops gets floored at zero right after it is assigned from x, so every later comparison sees a non-negative value. In SetNum the zero floor moves after both upper caps, so it always wins. Either change alone would mostly do the job. Having both also guards Num against other callers. Both comments need rewording to match.

ClickAddBtn in PVE rally mode tests AllTroops>AllCanAdd, so when the two are equal it falls to the clear branch. It should be >=, with the doc comment updated to match.

Tests should cover these cases. Other slots consume more than the total available: AllTroops is 0, Num is 0, and the label reads 0. PVE rally with AllTroops equal to AllCanAdd: add fills the slot. AllTroops below capacity: add clears the slot.